A flag event that uses the set-transform action with rotation enabled leaves the object turned by twice the requested angle. Asking for a local Z rotation of 90 degrees should give exactly 90, but today the action first assigns the angles and then turns the object again by the same amount. Designers lay out scenes with absolute values and expect them to hold. The set-transform action should put the object at exactly the configured rotation, and the test suite should pin that down.

In the set-transform action, when setRotation is on, the code assigns rotationEulerAngles to the target. One branch uses eulerAngles; the branch before it is probably a local one. Right after that it calls target.Rotate with the same angles and rotationRelativeTo. So every set becomes a set followed by a relative turn. A 90 degree Z request lands at 180, and any non-zero angle is applied twice. Position and scale are plain assignments, so only rotation goes wrong.

The cause is the extra Rotate call. I could keep Rotate and drop the assignment, but then the result would depend on the object's current orientation. That contradicts the "set" meaning the position and scale paths already follow. So I remove the Rotate call and keep the assignment, branch as it is. After that, rotationRelativeTo probably has no effect in this path. It is worth checking whether anything else still reads it, but I leave the field in place so serialized data stays intact.

For the test, I extend the existing flag-action test. The SetTransform dataset also gets setRotation = true and rotationEulerAngles of (0, 0, 90), and I assert that a.transform.localEulerAngles.z equals 90 to 3 decimal places. The object begins with no rotation, so a leftover extra turn would show up as 180. The tolerance covers float noise in Unity's euler conversion. The position and scale assertions stay as they are.